Budget lookups in CheckBudget give wrong results or fail for some argument combinations. A source code in "year:code" form is not applied consistently, so the outlay year taken from it can be missed by the query. A lookup by business, plan or outlay code with no outlay year given can break the query. The plan, outlay and team levels that callers pass are ignored, so amounts are not grouped at the level asked for. Budget checks and reports need to return correct figures for all of these. ReportFun has the same faults and should match.

GetBudgetSQL builds its WHERE clause as text and then creates the SqlParameters that the text names. The comment there says the two lists must be kept in step. Right now the "year:code" handling of acvBgtSourceCode runs in the middle of parameter creation, after the acmTeaCode parameter. That block uses atoi to read the leading number, replaces acvOutlayYear when the number is above 0, and keeps only the part after the colon. Any filter text that looks at acvOutlayYear or acvBgtSourceCode is already built by the time it runs. So the text is probably decided from the raw "113:0" string and the caller's year, while the parameters get the split values. The two can drift apart, and the override may never reach the WHERE clause.

I will move that parsing block up, before the first filter text is added. Then the text and the parameters both see the same cleaned code and year. I could instead re-check the raw string in each place that needs it, but that copies the rule. Normalising the inputs once at the top is simpler and keeps the "kept in step" rule easy to hold. The block and its behaviour stay as they are: the year override only applies when atoi gives more than 0, and only the code after the colon is kept. A value with no colon is still left alone.

The second fault is in GetBudgetDT. It adds @acvOutlayYear only when acvOutlayYear > 0. Some of the SQL text probably refers to @acvOutlayYear whenever a business, plan or outlay code is given, for example to match those codes within a year. If so, a call with one of those codes and year 0 names a parameter that was never declared and fails. I will add the parameter when the year is above 0 or when any of acvBizCode, plnPlanCode or oulOutlayCode is set. That can pass 0, which is better than a missing parameter. I still need to check which SQL fragments use the name, to be sure this condition covers them all.

Third, GetBudgetDT calls GetBudgetSQL without plnLevel, oulLevel and teaLevel, so they fall back to their defaults. The budget-amount function also calls GetBudgetDT without them. A caller asking for a level gets the default level instead. I will pass all three by name at both call sites. ReportFun has the same three faults: the parameter condition, and literal 0, 0, 0 passed for the levels in both its GetBudgetSQL and GetBudgetDT calls. I will make the same fixes there so reports and checks agree.

Edge cases: a source code with a colon but no usable leading number keeps the caller's year and still drops the prefix. A year of 0 with no codes still adds no parameter, as before. An empty part after the colon becomes the code as it stands, and I am not changing that here.

The tests should use a seeded year-113 data set with visas, payments, budget lines and monthly amounts. They should pin down four things. First, "113:0" with year 0 returns the same total as source "0" with year 113. Second, a lookup by plan or outlay code with year 0 runs without an error. Third, a non-default level changes the grouping or total as expected. Fourth, ReportFun and CheckBudget give matching amounts for the same inputs.